When the local high-score table opens, it should show the page that holds the signed-in player's own entry, and paging with the controls should then move on from that page. Today that does not reliably happen: the player can land somewhere else, or paging does not start from their page. Someone ranked below the first page should see their own standing straight away, and pressing Up should take them back to the top entries.

The score container can already find the page that holds a gamertag: fillPageThatContainsGamertagFromFullList fills a page and returns its index, and the existing tests cover that. The fault is probably in the hiscore screen reached through GotoHiscores. It either fills the first page regardless, or fills the player's page but leaves its own page counter at the start, so Up and Down step from the wrong place. I plan to take the index that the fill call returns and make it the screen's current page when the table opens. Then the first view and every later page turn share one source. A separate lookup on the screen would be a second copy of the paging rule and could drift from the container.

Edge cases: a player with no entry in the list should still see the first page. A player on the first page must not be able to page further up. The page index has to stay within the number of filled pages.

For the test I inject a fresh container into the private static scores field of G through reflection. It holds eight better entries and then the signed-in gamertag, which puts the player at rank 9, on the second page. The test opens the table and checks that the first line of the text popup is "8 : other8". It then waits 70 frames, presses Up, and expects "1 : other1". In a finally block I put back the saved container and call SaveHighscores, because a save that comes due during the run may have written the fake entries to disk.